Several methods in the main activity carry single-use local variables that only hold a value for the very next line. Examples are the ad request builder, the Resources reference in the help routine, the storage root plus path pair, the synthesis result, and the raw response stream. They make the methods longer and harder to scan, and names like path2 and result2 hint at siblings that do not exist. I want these spots tidied so each value is used where it is produced. Behaviour must stay exactly the same: ad loading, help speech, text-to-speech file synthesis, and page download.

Each of these sites follows the same pattern: a local is assigned and then read once on the next statement. In the interstitial setup, a builder is stored only so Build() can be called on it for LoadAd. In ShowHelp, `resources` is taken from `this.Resources` several lines before use, and `strText` exists only to be passed to `speak.Speak`. In the speech path, `root` is concatenated with FILENAME into `path2`. `result2` holds the return of `SynToFile` purely for an equality test against `OperationResult.Success`. In the download code, `streamResponse` is passed straight into the StreamReader constructor. None of these variables is read again, so inlining them is purely a readability change.

I inline each expression at its single use and rename `path2` to `path` because no first path exists. I need to confirm that none of these names is referenced further down the same method. In particular, `path2` and `result2` might be used later in the speech block, and `resources` might be used later in ShowHelp. If one is, I keep that one.

Evaluation order stays the same in every case but one. In ShowHelp, the Resources lookup now happens after the null check on `speak` rather than before it, which is harmless because reading Resources has no side effects. The AdListener is still assigned after LoadAd, and the existing comment explains that ordering, so I leave it alone.

The response stream was never disposed by its own `using`. It was owned by the StreamReader before this change and still is, so disposal behaviour is unchanged. The `responseReader` using declaration is untouched.

No other file needs edits. A test, or a manual check since this is activity code, should confirm the following:
- The interstitial still loads.
- The help showcase still speaks the demoShowcaseView1 string.
- Synthesis to the external-storage path still shows the progress dialog only when it succeeds.
- Fetching a page still fills RawText.